When a composed WinUI3 renderer object is queried through COM for IInspectable, for an overridable interface, or for an interface the native object does not expose, the query is refused outright. The runtime should instead fall back to its default handling, as the method's own comments describe, so that interfaces the managed side implements can still be found.

Today GetInterface returns CustomQueryInterfaceResult.Failed in three cases: when IsOverridableInterface(iid) is true, when iid equals InterfaceIIDs.IInspectable_IID, and when NativeObject.TryAs(iid, out ppv) returns a negative HRESULT. Failed makes the runtime stop and report that the interface is not supported. It does not try its default handling. That contradicts the comment, which says these requests fall back to the runtime. So IInspectable and overridable interfaces, which the managed wrapper is meant to provide itself, are never served, and any interface the managed type implements but the native object lacks is refused too.

The fix is to return NotHandled in all three cases, so the runtime goes on to its normal lookup. Only a successful TryAs still returns Handled with ppv set. I also update the comment about the failing HRESULT to match. A test should query a composed instance for IInspectable and for an overridable interface and expect both to succeed. It should also check that an interface the native object does expose still comes back through TryAs.